Tapping a member in the commitment screens builds the bundle for the expense list (name, imgurl, DMId) by hand in more than one place. If the keys drift apart, the expense list shows the wrong or an empty member. Both screens should pass a member's details the same way.

In this screen, the ItemClick handler on eventMembersList creates a new Bundle. It fills "name", "imgurl" and "DMId" from selectedItems[e.Position], then calls selectFriendForExpense. The create-commitment screen has the same handler, with the same three keys typed out again. The expense list fragment is the one that reads those keys, so it should also be the one that writes them.

I'm giving CreateCommitmentExpenseListFragment a static ArgumentsFor(UserFriend) that returns the bundle, and both handlers will call it. A shared base class or a local helper in each screen would still leave the key names apart from their reader. The handler keeps assigning args before selectFriendForExpense, so the order stays as it is.

A test should pin down that tapping a member produces a bundle whose name, imgurl and DMId equal that friend's name, ImageUrl and id, and that the expense list reads them back unchanged.